When the while-loop flags in KnownA are switched on (for example openWhile1), the do-while and while loops never advance their counter, so they run forever and freeze the game. Each loop should run exactly whileLoopCycleCount1 times and then return control.

In KnownA, each loop block sets a local i to 0 and then loops while i < whileLoopCycleCount1. The do-while body is empty, and the while bodies only call Random.Range(0, 100) or Debug.Log("HELLO WORLD"). Nothing ever changes i, so whenever whileLoopCycleCount1 is greater than zero the condition stays true and the loop never ends. The do-while also runs its body once even when the count is zero or negative, which is fine because its body does nothing. The fix is to increment i at the end of each loop body. I could rewrite these as for loops like the openForLoop1 blocks, but that would change what the while/do-while code is there to exercise, so I'm keeping the loop shapes.

Other loops in this file, and probably similar classes elsewhere, may have the same missing increment and still need a look. A test should turn on each flag with a small whileLoopCycleCount1, check that the loops finish, and check that the body runs exactly that many times. For the while loops that call Debug.Log, that means counting the logs.